The DC power PXI catalog items still rely on NationalInstruments.Pxi.Design. They use it for the hardware-detection setting and for the self-test mode they advertise. The modules should declare no hardware detection and report the basic self-test mode from the system API, so they no longer depend on that design assembly.

Right now this catalog item, like the other PXI and PXIe DC power entries, imports NationalInstruments.Pxi.Design only for two things. It marks itself with WithHardwareDetectionMetadata(HardwareDetection.Unknown), and it writes DiscoverySymbols.SupportedSelfTestModes as (int)SelfTestOptions.Basic. I want to drop that using entirely. The detection metadata becomes HardwareDetection.None, which presumably comes from one of the namespaces that stay imported; I should confirm where HardwareDetection resolves once the using is gone. The self-test value should come from NationalInstruments.SystemApi.SelfTestModes.Basic. I fully qualify it rather than adding a using, which probably keeps the name from clashing with anything in the remaining namespaces.

The catch is the stored integer. Discovery reads the int, so SelfTestModes.Basic should have the same numeric value as SelfTestOptions.Basic, or saved and detected configurations will drift. That value is worth checking in a test. The same edit must be made in every sibling item: 4110, 4112, 4113, 4130, 4132, 4135, 4135 (40W) and 4136. After that, the project should no longer need its reference to the design assembly.